On the first-charge (首充) panel, tapping buy opens the payment-method picker, but choosing WeChat or Alipay does nothing. No order is placed and the player cannot buy the first-charge pack. Choosing WeChat or Alipay should place an order at the first-charge price and hand it to that provider. The result should reach the panel's usual result handling. Any failure should clear the waiting overlay and tell the player why. Backing out of the picker should do nothing.

Right now `PayShouChong` calls `UIPublicPanelOrderPay.instance.Set` with the item name "首充礼包" and `DataStorage.ShouChongPrice`. Its selection delegate is empty, so the picker closes and nothing follows. I'll fill that delegate in. If `emPaySelect` is `GiveUp`, it returns at once. Otherwise it notes whether the choice was WX and shows `UIPublicPanelKeepOut` so the player can't tap again while the request runs. It then asks `WebInterface.instance.RequestPay` for an order, passing the user ID from `GlobalUnits.s_gUserData.dwUserID`, the pay type, the price, 688 and the `CZXG` sub-pay type. When the order number comes back, I hook the matching SDK callback (`AcWXPayResult` or `AcAliPayResult`) to `PayResult` before calling `RequestWXOrder` or `RequestALiOrder`. Setting the callback first means the SDK's answer can't arrive with nothing listening. `PayResult` is probably already in this panel, but I still need to check that its signature fits both SDK callbacks.

Every failure path, from the order request and from both provider requests, goes to one new `PayFail` handler. It hides the keep-out overlay and shows the message in `UIPublicPanelTip`, so the screen is never left blocked. A test should check that `GiveUp` sends no request. It should check that a failed order hides the overlay and shows the failure text. It should also check that WX and Ali each register the right SDK callback before the provider request goes out.